When a scope is renamed through the scope update endpoint, client applications keep permissions under the old prefixed scope name. Those clients then lose access to the renamed scope and hold a permission for a scope that no longer exists. Renaming a scope should carry existing client permissions over to the new name.

Today the update action checks that the new name isn't already taken. It then sets `Name` and the serialized `Resources` on the existing scope and calls `scopeManager.UpdateAsync`. The comment there says outright that renaming does not touch client permissions. Applications store scope permissions as `OpenIddictConstants.Permissions.Prefixes.Scope` plus the scope name, so after a rename any client that had the old entry is left with a stale value. The scope itself is updated correctly, but the link from clients to it is broken.

After the scope is saved, and only when `scope` differs from `request.Name`, I build the old and new prefixed names. I list all applications through `applicationManager.ListAsync` and use `HasPermissionAsync` to filter for ones holding the old permission. For each match I take `GetPermissionsAsync`, swap the old entry for the new one, write the serialized result back to `application.Permissions`, and call `UpdateAsync`. Skipping the loop when the name is unchanged avoids needless writes. Loading every application is acceptable for an admin operation, though it probably scales poorly with many clients. `ImmutableArray.Replace` swaps only the first match, which should be fine if a permission appears once. I also rewrite the comment so it describes the new behaviour. Tests should check three things: a client with the old permission ends up with the new one and keeps its other permissions, unrelated clients are untouched, and an update that keeps the same name changes no application.